When a sheep item's variant is chosen after the node is built, the node keeps driving the clips of the variant it first showed. A cut then leaves the visible hold clip looping, and a finished grow no longer returns to hold. Disposing the node also never releases it or its children, so closing the game window leaves the items behind. Both need fixing.

Today the constructor fills _clipList from cutAni, growAni1, growAni2 and holdAni. It also hooks onDropPlayEndEvent on dropAni and onGrowPlayEndEvent on growAni2. Those accessors probably resolve to children of whichever variant is selected through the status controller at construction time. GameInstance2SheepNode.start picks a variant later. After that, playNowAni stops clips that are no longer on screen, and the end handlers sit on the hidden variant's clips. Separately, Dispose only removes the two handlers and never calls base.Dispose, so the node and its children are never released. The sibling nodes have the same empty Dispose and need base.Dispose too.

I would rather have the node follow its own status controller than make every caller that changes the variant re-wire the clips. So on status.onChanged I find the previous variant as the parent of _clipList[0] and unhook both handlers from its dropAni and growAni2. Then I rebuild _clipList from the accessors and hook the handlers on the new clips. Because the handlers always end up on the current dropAni and growAni2, Dispose still unhooks the right ones before it calls base.Dispose. Whether the onChanged handler also needs an explicit removal on dispose still needs a look. A test should cut a sheep showing a variant other than the scene's default and check that its holdAni stops playing. It should also check that sheepNode.isDisposed is true once the window closes.